The motorbike sounds are crossed. When the bike speeds up, the slow-down-at-bend clip plays, and when it slows for a bend, the take-speed clip plays, for every character. Each state should play its own clip so the audio matches what the player sees.

The switch over MotorBikeSoundState picks a clip per selected character, using indices 0, 1 and 2 from DataManager.instance.GetSelectedCharacter(). The IncreaseSpeed case assigns bikeSlowDownAtBend1/2/3, and the SlowDownForBend case assigns bikeTakeSpeed1 and its numbered siblings. The bodies sit under the wrong case labels, so each of the two states plays the other's sound. Nothing is wrong with the per-character branches themselves.

The smallest fix is to swap the two case labels and leave the bodies alone. That keeps the character-to-clip mapping exactly as it is and avoids touching the inspector-assigned AudioClip fields, which would mean editing scene or prefab data. The other cases, such as the bikeGoing ones, stay as they are. A character index other than 0, 1 or 2 still leaves newClip at its previous value, as before. A test should set each of the two states for each character and assert that the matching take-speed or slow-down clip is chosen.